Our Android API-level checks compare the raw number cast from Build.VERSION.SdkInt against bare literals such as 16, 17, 18 and 19. Readers have to remember which Android release each number stands for, and the intent of the guards around WebView settings, JavaScript evaluation, localStorage handling and storage-space queries is hard to see. Please express these checks in terms of the named Android version codes, with exactly the same behaviour on every device, so the version guards read clearly and are easier to maintain.

In the main view, several guards cast Build.VERSION.SdkInt to int and compare it with literals. At 16 and 17 they set AllowUniversalAccessFromFileURLs and MediaPlaybackRequiresUserGesture. At 19 they pick EvaluateJavascript over the older path, in both the string-returning script helper and ExecuteScript. In InitializeLesson, below 19, they redirect localStorage.setItem to the data-storage shim. The logic is right, but the magic numbers hide which Android release each branch targets.

SdkInt is already a BuildVersionCodes enum, so I can compare it directly with the named members. The mapping is Jellybean for 16, JellybeanMr1 for 17, JellybeanMr2 for 18 and Kitkat for 19. Enum comparison uses the underlying integer values, so every >= and < keeps its exact meaning, and the strict < in InitializeLesson stays strict. Adding a helper method seemed unnecessary, since the named constants are already self-documenting and the framework provides them.

The same pattern exists elsewhere. The debug hook that enables WebView contents debugging uses 19, so it becomes Kitkat with the fully qualified Android.OS names that file already uses. The storage utilities check StatFs against 18, so they become JellybeanMr2. While I'm in that utility file I'll also rename the vague path2 local to subFolder. I should search the project for any remaining (int)Build.VERSION.SdkInt casts. Since behaviour shouldn't change, there's no new logic to pin down beyond keeping existing device coverage. A reviewer mainly needs to confirm each literal maps to the right enum member, especially 17 to JellybeanMr1 and 18 to JellybeanMr2.